The manager's fiscal-files step in its routine operations does nothing today. Records in gw_fiscal that are pending export (exportado=0) never reach the provider, so the provider never receives the stores' emitted fiscal XMLs. Each pass should gather the pending records' files from the local server's content folder, zip them, and send them to the provider together with the records. Each sent record should be marked exported and carry the zip's name. A record whose file cannot be found should be flagged with an error occurrence, so it is not retried on every pass.

Right now the `ArquivosFiscais` step of `cls_gerenciador` is an empty Try block. `OperacoesGerenciador` reaches it and gets nothing back. The "Fechamento Guardião" step (`EnviaFechamentoGuardiao`) is also empty. So is the Try around the previous-version closing import. Pending rows pile up in gw_fiscal with exportado=0. In the manager I fill `ArquivosFiscais` in. It selects the store's pending rows in id order. For each row it takes the file name from the last segment of `caminho_servidor` and copies the file into a temp folder through `CopiaDoArquivoFiscal`. The copy goes into the zip. It then sends the serialized rows plus the zip through `EnviaArquivoProvedor`, records the zip name, and marks each row exported.

The missing-file case is the part I have to get right. When the copy fails, the row gets its occurrence written through `EditaOcorrenciaArquivoFiscal` and is dropped from the DataTable. That way it is neither zipped, sent, nor marked exported. Removing rows during the loop works because I iterate `dt.Select()`, which is a snapshot array, and not the live Rows collection. If every row fails, the pass exits before saving or sending anything. The provider then never receives an empty zip with an empty record list. What exactly `EditaOcorrenciaArquivoFiscal` writes needs a check. The test expects exportado=2 and an occurrence starting with "Arquivo nao encontrado".

On the test side, `NovoGerenciador` has to point `CaminhoProvedorArquivosFiscais` at the fake provider's base URL plus "/funcoesgw/". Otherwise the upload probably goes to whatever the property holds by default, and the fake never sees it. Setup also has to clear gw_fiscal for the store alongside the other tables, so leftover rows from earlier runs don't leak into the zip or the assertions. I drive the test through `OperacoesGerenciador` and not by calling `ArquivosFiscais` directly. The point is to prove the routine actually reaches the step, not just that the method works alone. In the same spirit, the closing-upload test in `FechamentoProvedorTests` should go through `EnviaFechamentoGuardiao`, now that it delegates to `ProcessaEnvioFechamentoCaixa`.

The test writes one real XML into the server's content folder under Fiscal\<store>. It inserts two NFCE rows, 77 and 78, whose `caminho_servidor` values are download URLs ending in nfce77.xml and nfce78.xml. Only 77's file exists. The test pins down several things. First, exactly one request reaches the "SALVA ARQUIVO FISCAL" action for this store, and its body contains the record fields (numero_pedido). Second, the zip has exactly one entry, named nfce77.xml, and its bytes match what was written. Third, row 77 ends with exportado=1 and an `arquivo_zipado` equal to the file name the provider received. Fourth, row 78 ends with exportado=2 and the "Arquivo nao encontrado" occurrence. The one-entry assertion matters, because a row removed from the table must also stay out of the zip.

One thing I'd still like to confirm is how `CopiaDoArquivoFiscal` maps the download URL onto the content folder. The test depends on that mapping landing on C:\EvraFen\GwServer\Publish\Content\Fiscal\<store>\. I match requests by unescaping the path, because "SALVA ARQUIVO FISCAL" will arrive URL-encoded.